When two enemies die in the same step and the kill count jumps past a scene's threshold instead of landing on it, the camera never pans on and the go arrow never sounds. The level stalls. Reaching a threshold should work however the count gets there.

The scenes that pan on after a set number of kills (scenes 4, 6, 7, 9, 10 and 11, with thresholds between 2 and 5) probably compare the kill count to the threshold for exact equality, once per step. If one step adds two deaths, the count goes from one below the threshold to one above it. The equality never holds, so the pan and the "sound goArrow" cue never fire. The fix I have in mind is to test for reaching or passing the threshold, with a guard so the pan happens only once. I still need to check whether each scene's rule lives in its own branch or in a shared check, because every scene listed needs the same treatment.

The test should pin exactly the skip-over case. It holds Action1 for 2.5 seconds, then kills one enemy at a time up to one short of the threshold. It waits half a second and clears the printed output. Then it kills two enemies at once and asserts that goArrow is printed. Clearing the output first keeps an earlier cue from making the test pass by accident.